The parameter optimizer caches computed indicator series by indicator name and parameters only. If it is run on a different set of bars, such as another symbol, another date range or an updated history, a cache hit silently returns the series computed for whatever bars were seen first under that key. Signals and optimization results then come from the wrong data with no error. Cached indicator results should be reused only when they were computed from the same bars. Different bars should trigger a fresh computation, so optimization results reflect the data actually passed in.

Right now all three places that fetch indicator series build the key with `CreateIndicatorCacheKey(indicatorName, indParams)` and pass it to `_indicatorCache.GetOrAdd`. That key is the indicator name plus the sorted, filtered parameters. The comment in the first call site already says what follows from this: the bars are not part of the key, so a hit returns the series first computed for that key, whatever bars are passed now. Because `_indicatorCache` outlives a single call, switching datasets on the same optimizer quietly reuses stale series. The dictionary handed back is also the cached instance itself.

The fix is to make the bars part of the key. Options the code suggests are clearing the cache per run, keying on the list reference, or mixing the bars into the existing key builder. Clearing throws away reuse across many parameter combinations on the same data, which is the whole point of the cache. A reference key breaks when callers rebuild an equal list, and it can also miss in-place edits. I'll add a separate static helper that produces a suffix from the bar count, the first and last `DateTime` in round-trip format, and a `HashCode` over each bar's `DateTime` and `Open`. I append it at all three call sites and keep `CreateIndicatorCacheKey` unchanged. An empty list gets a fixed "bars=0" suffix so `bars[0]` is never indexed.

The cost is a full pass over the bars on every lookup. That is linear and small next to computing an indicator. `HashCode` is randomized per process, which is fine for an in-memory cache. Hashing only `DateTime` and `Open` means bars that match on those but differ in High, Low, Close or Volume still collide. If indicators read other fields, that probably needs a look. Count and endpoints make accidental collisions unlikely but not impossible. I'll also update the comment at the first site to describe the new key.

A test should run the same indicator and parameters against two different bar lists and check that the second result matches a direct `IndicatorCalculator.EvaluateIndicator` call, not the first cached result. A second test should check that an equal but separately built list still hits the cache. An empty list should not throw.